The SQLite helper class that every part of the application uses to open a database table, read field lists or structures, and normalise database file names has a name, JALVOVO, that says nothing about what it does. Anyone reading code in SCStandard or in the CAD manager has to look it up to learn that it wraps a single SQLite table. We want the helper to carry a descriptive name, with every caller moved over in the same step, so the code reads plainly and still builds. Behaviour must not change.

Across this file the helper is used in two ways. The first is through its static ChkDBFileName method, which cleans up a database path before it is put after "Data Source=" in a raw SQLiteConnection. That happens for the personalised menu, the personalised file names, the project directories setting, the user lookup against SCUsers.db with its fallback to SCSys.db, the user count, and the system settings. The second is as a disposable instance bound to a file and a table. The settings cleanup on SCUsers.db/SETTINGS, the CAD name query on SCSys.db/CADNAMES, and three maintenance routines on SCObjects.db/OBJEKTE all use it inside using blocks.

The helper works. What is wrong is the name JALVOVO, which tells a reader nothing. Each constructor takes a file path and a table name and exposes GetDataTable, GetString and Execute, so the object is really one SQLite table. SQLiteTable says exactly that, so I am using it as the new name.

I could keep the old name as a thin subclass or alias that forwards to the new one, so callers can move over gradually. I am not doing that, because every caller is inside this solution. A leftover alias would keep the meaningless name alive and give people two names to choose from. A clean rename that touches every reference is easier to review and leaves one way to refer to the helper. The cost is that the rename has to be complete in a single step.

The change in this file is purely a name change, so I keep everything else exactly as it is. That covers the SQLiteChkUNCFileName call made before each ChkDBFileName call, the "Data Source=" prefix (verbatim in some places and plain in others), and the connections that are opened without using blocks and later closed by hand. It also covers the filter built from the underscore-separated BricsCAD version string, which is turned into a quoted IN list. Some code paths pass a name such as "SCObjects" without the .db extension, and ChkDBFileName is probably what supplies the extension there. It also appears to absorb several callers that join GetDBKDir() and the file name by plain string concatenation. That is a reason not to touch the method body during the rename, since those callers rely on it.

Outside this file the class definition itself has to be renamed, including its constructor and any static members it refers to by name. The CAD manager's private fields m_dbBalance and m_dbProfiles also have to change, along with its calls to GetFieldList and ChkDBFileName during the XML import. The profile-copy code uses GetStructure and several ChkDBFileName connection strings, and those need the new name too. After the edits I still need to check for remaining references in files I have not opened, in XML documentation comments, and in any reflection or string-based lookups. A leftover type reference fails to compile, which is easy to catch, but a leftover in a string would fail silently.

A test should confirm that nothing observable changes. Compiling the full solution catches any missed type reference. Beyond that, ChkDBFileName should return the same strings as before, both for names with the .db extension and for names without it. Constructing the helper on a sample SCSys.db CADNAMES table and calling GetDataTable should return the same rows. The SCUsers.db SETTINGS duplicate cleanup should still keep only the newest row for each category, name and upper-cased user.